The avatar-sizing code stores its UI scale factor in a variable called widthScaleFactor, but the value comes from the screen pixel height divided by the canvas reference height. The name misleads anyone reading or tuning the avatar size and should say what the value really is.

The constructor divides Camera.main.pixelHeight by canvasScaler.referenceResolution.y, logs the result, and multiplies it by MaxAvatarSizeInAppForReferenceResolution to get maxAvatarSizeInApp. The comment above it already explains this as a height ratio, for example 1080 / 720 = 1.5. Calling it a width factor contradicts that comment. It also invites someone to "fix" the formula to use widths, which would change avatar sizes on screens with a different aspect ratio. Renaming it to uiScaleFactor makes the name agree with the comment and the log message.

This is a local variable, so the rename touches only its declaration, the Debug.Log call and the multiplication. I am keeping the log text "Scale factor in UI is" as it is. The calculation itself stays the same, so behaviour does not change. A test would only need to confirm that maxAvatarSizeInApp still equals the height ratio times the reference maximum, for example 309 at 1080 pixels. The same cleanup pass also renames other unclear locals in nearby network code.